Two DSL indicators misbehave. The slope-angle calculation reads one row past the available history when tick plus pre exactly equals the tick count. The falling-streak check ignores the current row while the rising check counts it. Both should respect history limits and treat the directions alike.

In Angle, the window runs from _indexn - tick - pre to _indexn - pre. That spans tick + pre + 1 rows, one more than Sma's window. The guard only bails out when tick + pre > _tickCount, so when the sum equals _tickCount the window reaches one row further back than the history holds. The fix is to tighten the guard to >= so that case returns 0 like the other short-history cases. I'll note in a comment why the bound differs from Sma's, so nobody "fixes" it back.

The streak helper loops from rising ? 0 : 1. A falling streak therefore never compares Prev("Price", 0) with Prev("Price", 1), so a rise on the current tick still passes as falling. Starting both loops at 0 makes them symmetric. The existing early return for tick <= 1 or tick >= _tickCount already covers the deepest read at i + 1 = tick.

Tests should pin down three things. Angle returns 0 at tick + pre == _tickCount and still computes one row below that. A falling streak broken only by the current row now returns false. The rising results stay as they are.